The numeric-only restriction on a single grid cell misbehaves. Once that cell has been edited, other cells in the grid start rejecting characters, and the checks seem to pile up with every edit. Separately, a cell set to accept positive or negative floats (and probably "any number") will not take a minus sign. Only the intended cell should be restricted, and signed decimals should be typeable.

Right now, each time `EditingControlShowing` fires for the target cell, a fresh lambda is attached to the editing `TextBox.KeyPress`, and nothing ever detaches it. The DataGridView probably reuses one TextBox editing control for all text cells. If so, the handlers pile up on each edit, and they also stay attached when the user later edits an unrelated cell, which then rejects letters. To fix this I keep the handler in a local `keyPressHandler` captured by the closure. At the start of every `EditingControlShowing`, whatever cell is being edited, I remove it from the editing TextBox, then attach it again only when the current cell matches `columnIndex` and `rowIndex`. Removing it while it is still null the first time is harmless. Each call of this method gets its own variable, so several restricted cells should not interfere with each other, though that is worth checking.

Second bug: in the shared float/any-number branch, `allowCharacter` only admits '.' or ','. So `PositiveOrNegativeFloat` can never take a '-'. I add '-' to that branch whenever `inputType` is not `PositiveFloat`, which keeps positive-only floats unsigned. A test should edit the target cell several times and then an unrelated cell, and check that the unrelated cell accepts letters. It should also check that '-' is accepted for `PositiveOrNegativeFloat` and rejected for `PositiveFloat`.